In the gas safety record wizard, leaving the Title field empty on the addresses tab correctly disables NEXT >. Going back to the next-safety-check tab should show NEXT > enabled again, since that page's own state is valid. This needs a regression test.

The suite already has UI tests that start a job, tap "Add New Gas Safety Record", move between tabs with TestPhone.Run("tab N") and read the NEXT > button's IsEnabled through Screen.Find. The case not covered is the button's state carrying over between tabs. Clearing Title on tab 4 disables NEXT >. When the user goes back to tab 3 (the GasSafetyRecordNextSafetyCheckContentPage), that page should judge NEXT > by its own fields and not keep the disabled state left by the empty title. This is probably a shared button whose enabled flag is recalculated only when a field changes, not when the tab changes. That still needs a look in the page code.

Only a test changes here. It fills Title with an empty string, asserts NEXT > is disabled, switches to tab 3 and waits for that page. It then asserts NEXT > is enabled, which pins down that returning to a valid page re-enables navigation.